The trip summary has two problems. First, when a saved trip summary selection is loaded, the output button does not follow the loaded checks. It stays enabled or disabled from before, and ticking or unticking a loaded item does not update it. Second, when building the trip summary PDF or receipt fails, the loading spinner can stay on screen and the user gets no message. The button should match the selection at all times. A failed PDF or receipt should show the error and always clear the spinner.

When a non-empty tripSummarySelection comes in, the view model replaces TripSummarySelection with a new observable collection built from it. The CollectionChanged hookup made in the constructor stays on the old collection. The new collection and its items have no handlers, so TripSummarySelectionPropertyChanged never runs for loaded items. Probably that handler is what recomputes the output-enabled state, so the button stops tracking the checks. The sibling view model has the same pattern and already notes that loaded items do not update IsTripSummaryOutputEnabled. I am fixing both the same way.

I could avoid replacing the collection by clearing the existing one and adding the loaded items. That keeps the collection-level hookup, but the items still need their own PropertyChanged subscriptions, so it saves little. It would also change how TripSummarySelection notifies the view. Instead I keep the replacement and, right after it, subscribe TripSummarySelectionCollectionChanged on the new collection and TripSummarySelectionPropertyChanged on each item. The items are cast to INotifyPropertyChanged. I still need to confirm the element type actually implements it, because otherwise the cast throws on load. Then I call TripSummarySelectionPropertyChanged(this, null) once so the button matches the loaded state immediately, without waiting for a toggle. That means the handler must tolerate null event args. I need to check that it does not read PropertyName or anything else from them.

For CreateTripSummaryPdfAsync and CreateTripSummaryReceiptAsync, the current code calls Dialog.ShowLoading and then awaits the report generation and, for the PDF, the viewer, with no protection. If GenerateTripSummaryPdfAsync, the drive variants or the receipt generators throw, HideLoading is never reached. The exception then escapes the async method, probably unobserved, and the spinner stays up. I am wrapping each body in try/catch/finally. The catch shows Dialog.Alert(ex.Message), and the finally calls Dialog.HideLoading.

I am keeping the existing HideLoading calls inside the branches. The PDF path must still hide the spinner before opening the viewer, as its comment says, so the spinner does not sit over it. As a result HideLoading can run twice on the success paths and on the early return for a missing BranchId, because the finally also runs on return. I need to confirm Dialog.HideLoading is harmless when nothing is showing. On an exception from a report generator, IsPopupVisible is not set to false, so the popup stays open behind the alert and the user can retry. The missing-branch path still closes the popup and produces nothing, as before. If ViewAsync itself throws after the spinner is hidden, the user now sees the alert instead of nothing.

The sibling view model needs the same two changes: the hookup after loading selectionOptions, and the try/catch/finally around its PDF generation. Its comment about the handler not moving to the new collection should be updated to describe the new behaviour. Its receipt method probably needs the same wrapping and should get a look.

Tests should cover the following:
- Loading a selection with some items checked sets the output-enabled state correctly without any user action.
- Toggling a loaded item updates that state.
- Adding to the loaded collection triggers the collection handler.
- A report generator that throws leads to Dialog.Alert with the exception message and a HideLoading call, with no exception escaping the command.
- The missing-branch path still closes the popup and hides loading.
- The drive path still hides loading before ViewAsync is called.